Clearing the clan fleets while ships are still loading goes wrong in two ways. Clean can crash with a null reference when a fleet's heavy ship has not finished loading. Ships whose load finishes after the clean still get added to the old fleet and stay in the scene. Cleaning should work at any time and leave no ships behind, including ones still loading.

Today Clean walks every fleet in _fleets and calls fleet.heavyShip.Suicide() with no check, then kills each light ship. The comment says it assumes every stored fleet already has its heavy ship. That does not hold, because the heavy ship and light ships are created inside async asset-load callbacks. The fleet object is stored first and filled in only when each callback runs. If Clean runs in between, heavyShip is still null and the call throws. Any callback that fires after Clean then instantiates, inits and stores a ship in a fleet that is already dead, so the ship is orphaned in the scene.

I will put a cleaned flag on the fleet. Clean sets it and only suicides a heavy ship that is not null. The load callbacks check the flag after Init; if it is set they suicide the new ship and return without storing it or calling onDone. Cancelling the pending loads would be another option, but nothing here exposes a way to do that, and the flag fits the callback code already in place. One thing to check is whether callers of onDone can live with it never firing for a cleaned fleet. A test should start loads, call Clean before they finish, then let them finish, and check there is no exception and no surviving ship.